When a meter gives no usable reply, the program stores a placeholder record in the power log and the energy log, with every measurement field set to a tiny marker value. That marker currently comes out right only on machines where the comma is the decimal separator. On an English-locale machine the same record gets a different value, possibly 1, which looks like a real reading. The marker should be exactly 0.00001 on every machine, whatever its regional settings, so that stored data means the same thing everywhere.

In the two fallback blocks of this file, every measurement field is filled with Convert.ToSingle("0,00001"). In the power-log block these are the phase voltages, line-to-line voltages, currents, active, reactive and apparent powers, frequencies, THDV, THDI, CTR, VTR and the three power factors, just before cp.GucLogKaydet(cm). In the energy-log block they are Import, Export, KVArLH, KVArCH and GorunurEnerji, before cp.EnerjiLogKaydet(cm). The comment above the power-log block already says the problem: the text is parsed with the current culture.

Under tr-TR the comma is the decimal separator, so the parse gives 0.00001. Under en-US the comma is a group separator, and the group is probably dropped, which gives 1. That matches the other screen's note that "5,0" reads as 50 under en-US. A culture where the comma is neither separator would probably throw a FormatException. The surrounding catch would then swallow it, and the placeholder record would not be saved. So depending on the machine, the marker is right, is indistinguishable from a plausible reading, or silently disappears.

The fix I want is a float literal, 0.00001F, in each assignment. I could keep the string and pass CultureInfo.InvariantCulture with "0.00001", or a Turkish CultureInfo with the original text. Either would work, but both are still a runtime parse of a constant, and they keep the odd string form that caused this. The literal is fixed at compile time, needs no culture at all, and should produce the same float that the comma-culture parse produces today. That means existing Turkish installations keep storing an identical marker, and anything that recognises the marker by value keeps working. The comment above the power-log block describes the old parsing, so I should probably reword it as I go.

The same pattern exists elsewhere, and it has to be fixed together with this or the behaviour stays inconsistent. The gltrnsp placeholder and the gucLogModel placeholder each fill the same power fields from the same string. The current-hysteresis check on another screen uses "5,0" and "0,1" for nm_akim_yuk.Maximum and for the range test. Those become 5.0M, 0.1 and 5.0 in the matching decimal or double form. The English message text keeps its literal "0,1 (A)" wording, which is display text rather than a parse, so I leave it alone. I still need to search the project for any other Convert.To* call on a comma-containing literal. Convert.ToDouble(nm_akim_yuk.Text) still parses user input with the current culture. That is a separate question from the constants and needs its own look.

One edge case is types. The fields take float, so the suffix must be F, and I must not let a double literal slip in where an implicit conversion would fail. Also, 0.00001F is not exactly 0.00001, but it is the nearest float, the same one the tr-TR parse yields today.

A test should run the fallback path with CurrentCulture set to en-US and again to tr-TR. Each time it should capture the model handed to GucLogKaydet and EnerjiLogKaydet, and assert that every listed field equals 0.00001F exactly. It should also check that no exception reaches the catch. For the hysteresis screen, a test with Akim_Trafo 40 under en-US should pin the maximum at 200 rather than 2000.